Printing the sound data graph is unreliable under Mono. The graph comes out in the wrong place because it is not offset by the page margins. Preview and print also interfere with each other. A document that has been through print setup or a preview keeps that controller, so a later preview or print can behave like the earlier one. The graph should print centred inside the margins, at the largest size that fits. Preview and print should each behave correctly no matter which ran first. This matters because Linux users rely on these printed graphs.

Right now BeginPrint sets GraphPrintDOC.OriginAtMargins to True. PrintPage then computes the graph's location only from the free space inside MarginBounds. It takes (MarginBounds.Width − printSize.Width)/2 and the same for height, and never adds MarginBounds.Left or Top. That works where the origin is really moved to the margin corner. Mono ignores OriginAtMargins, so the graph is drawn relative to the page corner and lands too far up and left, possibly into the margin. The scale logic is fine: the larger of the two width and height ratios is used, so both sides fit.

I'd rather not depend on OriginAtMargins on any runtime. I'll set it explicitly to False in BeginPrint and add MarginBounds.Left and Top to the centring offsets myself. The result is the same on .NET and correct on Mono. The comment example (800x600 plot, 400x500 margins, scale 2, drawn 400x300 at (0,100)) should say that the point is within the margins, now that the offset is explicit.

The second problem is the PrintController. Under Mono, the document keeps whatever controller it was last given. Print setup wraps one, and the preview leaves its own behind. So PrintPreviewToolStripButton_Click should assign a fresh PreviewPrintController before handing GraphPrintDOC to the dialog. PrintToolStripButton_Click should assign a StandardPrintController just before Print(), after the EverSetUpPrint/SetUpPrint check, so a cancelled first setup still prints nothing. I could fix this only in the print path, but preview can inherit a status-dialog wrapper too, so both paths set their own. NoiseDataListForm has the same print/preview pair and needs the equivalent treatment; that work is under way there as well.

A test should draw a page through a PreviewPrintController and check that pages come out. Ideally it also checks that the graph's rectangle starts at or beyond MarginBounds.Left/Top and is centred. Another case to pin down is preview followed by print, and print followed by preview, to show neither keeps the other's controller. These need to run under Mono with a virtual display.